When a calibration run starts, the number of responses to wait for is counted twice under different rules. First it is every selected row, then only selected rows that have a matching config entry. The first value is always overwritten, and its own nothing-selected exit duplicates the later one. I want a single count that matches the requests actually sent, written the same way as in the sibling models.

Right now the reset loop tallies every selected row in calibrationFirstReactiveCollection. It stores that in _countFinishAll under _lockCountFinishAll, and calls PreRestart and returns when the tally is zero. Only after that does it walk jsonInfo.Search to get numSearch. Then it recounts with calibrationFirstList.Take(numSearch) and stores the result again under the same lock. The second count is the one that matters, because requests go only to selected rows paired with an entry. The first is dead work that briefly holds a larger, wrong value and carries a second copy of the restart rule. The second count covers a subset of the first, so an empty selection still gives zero there. I'll drop the first count and its early exit and declare numSelected at the second count. I'll fold the lock and the restart reasoning into that comment.

The one difference is that the Search loop now runs even when nothing is selected. That looks harmless, but I need to confirm that the zero check after the second lock still calls PreRestart and returns.

Tests should cover three cases. With nothing selected, polling restarts and no request is sent. Selected rows past numSearch must not be counted. And the count must equal the number of requests issued.